The enemy-row generation loop in LevelMaker is hard to read and partly misleading. Its per-cell locals carry an m_ prefix, so they look like member fields when they are only scratch values. Worse, the comment above the placement of normal cells says they take x from the running entry count, so a tall boss would push later cells to the right. That is not what the call does. Anyone trusting the comment could "fix" a layout that is already right. The wording should match the behaviour, and level layout and enemy stats should stay exactly as they are.

The loop in LevelMaker runs while curEnemyCount is below EnemyCellMax. Each pass declares an int and a Color for one cell's life and tint. On the boss index the tint is red and the life is hp times a random factor from _bossLife times _genBossLevel. The boss is then written row by row through fillEnemyInfo, with _curEnemyCount incremented per entry and x computed from k plus curEnemyCount. Otherwise the cell gets green with _lowLifeEnemy for the low-life index, or red with _normalEnemyLife. fillEnemyInfo is called with x = originX + offsetX * curEnemyCount, and both counters advance.

There are two problems, and neither is in the logic. The locals are named m_life and m_color. In this codebase that prefix reads as a field, so a reader looks for state that outlives the pass, and there is none. The comment before the normal-cell call is wrong outright. It claims x comes from the running entry count and that later cells shift right after a tall boss. The argument is curEnemyCount, the column counter, not _curEnemyCount, the entry counter. So a tall boss shifts nothing. The boss branch already places its rows by column, so both branches agree.

I could instead make the code match the comment by switching to _curEnemyCount. That would open gaps in the row after every multi-row boss, and the boss comment plainly treats curEnemyCount as the column. So the comment is what is wrong. I will rewrite it to say that normal cells take x from their column, as boss cells do, and that a tall boss shifts no later cell. I will rename the locals to life and color. Before that, I still need to check that LevelMaker has no field named life or color. A local of the same name would shadow it and could confuse later edits, even though it would compile. Both locals are assigned on every branch before fillEnemyInfo reads them, so the rename cannot change definite assignment.

Nothing else in this file should change, and no arguments, branches or random ranges move. A useful test forces a boss with a height above one, then checks that the next normal cell's x is originX plus offsetX times its column index. That pins down the behaviour the corrected comment now describes. A second check should confirm that the boss, low-life and normal lives and colours are unchanged for a fixed random seed.